Several actions in this controller log an exception and then carry on as if nothing went wrong. Callers get null, or a 204 No Content, when in fact the request failed. Failures should come back as a 500 Internal Server Error so clients can tell them apart from success. Separately, when a "Check Availability" email is sent with priority "M", the supply chain copy should be a separate queued email. Right now it overwrites the recipient of the original.

Right now the catch blocks in these actions call LoggingManager.Error(ex) and fall through. Control reaches `return null` or `return StatusCode(HttpStatusCode.NoContent)`, so a failed request looks like an empty success. In the branch that logs before the NoContent return, and in the two catch blocks near the end, I return InternalServerError() directly. The first catch sits in a method that ends in `return null`, and I throw an HttpResponseException with InternalServerError there instead. That method probably returns data rather than an IHttpActionResult, so throwing is the form that fits it. The method's return type still needs a look. The other handled-exception branch in the earlier method, whose condition isn't visible here, keeps whatever it already does.

The supply chain bug comes from reusing `emailSend`. It is already tracked, so changing seTo and seDisplayTo and calling Add again does not queue a second email. It retargets the original, and the intended recipient loses it. I don't want to build a fresh EmailSend field by field. Instead I clone its current values through Entry(...).CurrentValues.ToObject(), reset ID to 0 so the database assigns a new key, set the two address fields, and add the copy. A test should check that two EmailSend rows exist, with the original recipient unchanged, and that forced exceptions produce 500 responses.